The ChoiceDialog script works but is hard to read. Nearly every comparison and member access is wrapped in explicit casts that add nothing, such as casting GameObjects to UnityEngine.Object before comparing them, casting delegates to object or System.Delegate before null and equality checks, casting buttons to Component, and casting onClick to UnityEvent. This noise hides what the dialog actually does and makes changes risky to review. Please make the file read like ordinary hand-written Unity C#, with identical runtime behaviour: the same selection handling, button wiring, dismissal event and action dispatch.

Right now `Initialize`, `Show`, `Dismiss(bool)` and `PerformAction` are full of casts the compiler does not need. `selectedOnDismissal` is compared to null only after both sides are cast to `UnityEngine.Object`. `okButton` and `cancelButton` are cast to `UnityEngine.Component` just to call `GetComponentInChildren` or read `gameObject`. `onClick` is cast to `UnityEngine.Events.UnityEvent` before `AddListener`. The delegates `okAction`, `cancelAction` and `action` are cast to `object` for null checks. The Dismiss check casts both operands to `System.Delegate`. The hashtable insert casts "dialog" and `this` to `object` explicitly. None of these changes what runs. They only bury the logic.

My goal is to drop each cast without changing which operator or overload the compiler picks. That is the part that needs care, because Unity overloads equality on `UnityEngine.Object`. For `selectedOnDismissal == null`, the variable is a GameObject, so the comparison still binds to Unity's overloaded operator. A destroyed object still counts as null, as it does with the explicit cast. The same holds for `dialog != this` in the loop over `dialogs`: both sides are ChoiceDialog, which is a MonoBehaviour, so Unity's operator is still used. I would not switch to `is null` or `ReferenceEquals` here, because those would change the destroyed-object semantics.

The delegate comparisons need the same scrutiny. Casting to `object` before `== null` forces a plain reference check. Without the cast, `okAction == null` uses delegate equality, and against null that gives the same answer. The important one is the check in `PerformAction` that compares `action` with a freshly built `new System.Action(Dismiss)`. With the `System.Delegate` casts it uses `Delegate`'s operator, which compares by target and method. Without the casts, two `System.Action` operands use C#'s built-in delegate equality, which also compares by value. So when `cancelAction` was defaulted to `Dismiss`, it still matches the new delegate and the extra `Dismiss(false)` is still skipped. I keep `new System.Action(Dismiss)` as it is so the parameterless overload is chosen rather than `Dismiss(bool)`.

The rest is mechanical. `Button` derives from `Component`, so `GetComponentInChildren` and `gameObject` resolve to the same members without the cast. `onClick` is a Unity event type whose `AddListener` is inherited from `UnityEvent`, so the call binds identically. `SetActive(!((object)okAction == null))` becomes `SetActive(okAction != null)`, which is the same boolean. `UnityEngine.Object.Destroy(base.gameObject)` takes a `UnityEngine.Object` and converts implicitly. `Hashtable.Add` takes object keys and values, so the conversion to `object` is implicit. I leave the fully qualified type names, the lambdas with their trailing `return;`, and the control flow alone, because widening the scope would make this harder to review.

Nothing outside this script should need to change. The public signatures of `Initialize` and `Dismiss` stay the same, and so does the event payload sent through `EventManager.shared` with `Notifications.ChoiceDialogDismissedEvent`.

To check that behaviour is unchanged, I would exercise several paths. Passing null for `selectedOnDismissal` should fall back to the current selection. Passing a destroyed GameObject should also be treated as null. A null `okAction` should hide the OK button. A null `cancelAction` should make Cancel dismiss exactly once, without a second `Dismiss(false)`. A custom action should invoke it and then dismiss without restoring selection. Showing a new dialog should dismiss the others but not itself, and should inherit their `selectedNext`.